Every card in the egg shop has a buy button with the same name, "Buy Egg". Typed input such as "tap Buy Egg" cannot pick one egg over another, so anything past the first egg has to reach into presenters directly. Upgrade cards share one "Buy" button name in the same way. Bought-egg counts are also lost on quit: after a restart the Eggs tab no longer shows what was bought, and hybrids forget which parents the player owns. The hybrid card should also show its two parents' icons. Each buy button should be reachable by its item's name.

Today each egg card's button is named "Buy Egg", each upgrade card's button is named "Buy", and the hybrid card's button is named "Buy Hybrid Egg". In my tests, "tap Buy Egg" happens to reach the first egg card. To buy a Triceratops egg I call `scene.EggShop.Presenters[1].Buy()` by hand. The hybrid tests call `DinosManager.SetAvailableDinoEgg` to fake owned parents instead of buying them. `DinoIcon.DinoTypeInfo` is a plain auto-property, so assigning an info sets no sprite. `DinosManager.GetAvailableDinoInfo` registers a type with a purchase count of 0 the first time it is asked for, and nothing writes that count anywhere. Every start therefore begins with zero bought eggs.

For the names, I'll rename each card's buy button after its item once the shop cards are cloned. Egg cards get "Buy {type} Egg", hybrid cards get the same pattern with the hybrid's name, and upgrade cards get "Buy " plus the item name. Tests and typed input can then say "tap Buy Raptor Egg" or "tap Buy Triceratops Egg". I considered a test-only helper that indexes into presenters. I'm not taking it, because the ambiguity is real for anyone typing commands, not just for the tests.

For persistence, I'm putting the save inside `DinosManager`. It already owns the purchase counts. It writes `JsonDinoInfos` under a fixed file name through `JsonSaver`, and it saves on `OnApplicationQuit` and on `OnApplicationPause(true)`. I'm not saving on every purchase, to keep writes few and to follow the app lifecycle. Loading stays lazy: the first `GetAvailableDinoInfo` for a type reads the saved array once, caches it, and uses the stored amount instead of 0. `DinoIcon.DinoTypeInfo` becomes a property whose setter also calls `Set` with the type's icon. That makes the hybrid card show its main and second parent images.

There are edge cases to check. With no save file, `Dinos` comes back null, and I fall back to an empty array. I then call `FirstOrDefault(...).Amount`. That only works if `JsonDinos` is a struct, so a missing type yields 0. I need to confirm that, or a class would throw. Entries are keyed by the `DinoTypeSO` asset name, so renaming a type asset drops its saved count. The test's `Run.Restart` also has to fire the quit callback, or nothing will be saved. That still needs a look.

Several other tests use the old names and need updating. The tutorial test, the dino-growing helper and the upgrade-shop tests all switch to the new button names. The upgrade `TapBuy` helper looks up "Buy " plus the item name. Tests that pumped the wallet to 15000 can use realistic amounts now that parents are actually bought. The test that ran out of money keeps buying the Raptor egg by its new name and still expects the balance unchanged.

The tests should pin down a few things. Buying the Triceratops egg by its typed name works. After buying an egg and restarting, the Eggs tab output contains "Bought: 1", and the Raptor's owned info has `PuchesedCount` 1 alongside the restored enclosure dinos. For hybrids, starting with 160, tapping "Buy Raptoceratops Egg" with no parents buys nothing. The same tap shows "Main Parent Image: [Raptor]" and "Second Parent Image: [Triceratops]". After buying only a Raptor egg, the hybrid tap still fails and leaves 140. After also buying the Triceratops egg, the hybrid buy succeeds and leaves 0, with three eggs in the scene and the hybrid's owned count at 1.